The base test class's BookToPayment fills in step 1 of the booking wizard by hand. It uses a different engine number and phone format than the step-1 helper the booking tests already use, and it never picks an owner state. Booking-to-payment tests should share one consistent, complete vehicle step.

In this test class a private `Vehicle` helper types the full step-1 form: registration, chassis, an engine number of "E" plus the chassis, model, capacity, seats, owner details with phone "012-3456789", address, and owner state 3 via `select spOwnerState 3`. It then runs any extra commands and clicks `fabNext`. The base class's `BookToPayment` repeats a similar list inline. That list uses its own engine number and an unhyphenated phone and has no state selection. So the two paths can drift apart, and the payment flow may go through a different step 1 than the booking tests check.

I'll move `Vehicle` into the base class as `protected`, remove it here, and have `BookToPayment` call `Vehicle("WXY1234", "PM2L252S002107")`. Calls in this class should resolve to the inherited method unchanged. The payment-flow tests need a look to make sure they still reach the payment screen now that a state is selected and the engine number changed.